In the PartialSpriteManager inspector, picking a state only ticks its parts correctly when the state's keys are stored in the same order as the manager's part list. A state saved as "Sword, Body" shows the wrong toggles, so any out-of-order key and all later ones appear unticked. The toggles should match the state's parts whatever their order. Separately, when no sprite source is assigned, the inspector should leave GUI change tracking balanced and unaffected.

When the selected state changes, the editor walks partsKeys and state.ActiveSpriteKeys together using a running stateindex. A part is ticked only if it equals the key at the current index, and only then does the index move forward. So a key that is out of GetAllPartsKeys order is never matched, and every key after it is skipped too. I'll replace the lockstep walk with a plain membership test: tick a part if ActiveSpriteKeys contains it, otherwise untick it. This removes the ordering requirement and the bounds check together. Keys that are not in partsKeys now have no effect, unlike before, when one stalled the walk and left every later key unticked. The Contains call probably relies on LINQ, which the file already uses through ToArray.

In OnInspectorGUI, EditorGUI.BeginChangeCheck runs before the early return for a null PartialSpriteSource, so on that path the check is opened and never closed. I'll move BeginChangeCheck to after the return so that it always pairs with EndChangeCheck. The tests need to cover a state stored as "Sword", "Body" that loads with both toggles ticked, and the no-source path leaving a preset GUI.changed still true.